Design check results say how badly a member or plate fails, but not which load case or combination governs. For plates, they also do not say where on the plate the check governs. Engineers have to hunt through every case to find the one that drives a failing member or slab. The results should carry the governing result case, and for plate checks the governing location. The deflection checks and the redesigned plate checks should report them too.

In this file the deflection check builds a member CheckPoint from the offset `at` alone, even though the result case `rc` is in hand. The member CheckPoint constructor now requires an ICheckCase as well, so I pass `rc` alongside `at`. That makes each deflection check name the case whose worst deflection governs. I need to confirm that the loop's result-case type implements ICheckCase. I also need to find every other caller of the CheckPoint constructor in the project, because they will stop compiling until they pass a case too.

The plate redesign path is harder. There, the required steel is recomputed for the new bars and each layer's PlateCheckResult is rebuilt from scratch, so the governing point that PlateDesigner recorded is lost. I don't rescan the locations. The moments are unchanged, so the location and case that govern are the same. I copy the Point of the original check whose CheckTitle matches the layer's title. FirstOrDefault with a null-conditional handles two cases: a layer the original check lacks, and an original Point that is null because no moment of that sign was found. A test should check two things. After redesign, each layer keeps the original Point. A deflection check should report the case that produced the worst deflection.